The call-processing UI test attaches every photo by typing its full path into the open-file dialog, so it never shows a user actually picking a picture from the dialog's file list. The test should attach one photo, a real GIF, by opening its folder and choosing it from the list once the listing and thumbnails are drawn. That proves picture files shown in the dialog can be attached.

Today the test helpers find the dialog's "Open" button and the name combo box, type the path and accept. A file named as a picture would be listed with a thumbnail, and Mono's thumbnail thread fails if the dialog closes before it finishes. That is why the photos are written as "photo.dat". To pick a GIF from the list, I first type the folder into the name box and press Open so the dialog navigates there. Then a WinForms Timer with a 500 ms interval waits for the list and thumbnails before I select the ListViewItem whose text matches the file name and click Open again. If no such item exists, I set DialogResult to Cancel rather than throw, and the test's later checks then fail plainly. I find the name field as the ComboBox level with the accept button.

The test side needs a matching step that skips frmServiceProcess and message boxes. The Photo helper needs an optional name, and it must save in GIF format when that name ends in ".gif". The test should then confirm that the second attachment's bytes match the GIF on disk, which is probably why they are read up front.